The rendered line (used for the lizard's tongue) falls short. Its mesh stops one segment before its far end, so the tongue never reaches the tip. With only one segment it draws nothing at all, and slack on such a line divides by zero. The base is also offset by the wrong vector, so it drifts in depth. The strip should run from the mouth right up to the tip for any segment count.

Right now the vertex fill loop runs from 0 to polyAmount - 1. That gives polyAmount rows of two vertices, but the arrays are sized for more, so the last two vertices are never written. Triangles are sized for (polyAmount-1) quads, and that is zero when polyAmount is 1. The slack interpolant divides by polyAmount-1, which is a divide by zero in that same case. This is a classic fencepost error: polyAmount quads need polyAmount + 1 rows. I'll make the loop inclusive so the last row, at i == polyAmount, lands on botLeft plus polyAmount steps, which is the far end. Triangles get sized to polyAmount*2*3. The slack parameter becomes i/polyAmount, so it still runs from 0 at the first row to 1 at the last. I could instead shrink the step size to fit polyAmount rows. But the step vectors are presumably defined per polyAmount segments, and the vertex arrays already leave room for the extra row, so filling it is the smaller fix. I still need to check that verticeAmount really is (polyAmount+1)*2 and that the triangle index loop covers polyAmount quads.

Separately, the base offset subtracts newPos even though newLocalPos, with its z set to the transform's z, is computed just before. Using newLocalPos keeps the base from shifting in z. A test should check that the tongue mesh's highest vertex y matches the tip's local y once the tongue is visible.